The job tests carry names like J01_StartFillsStatsAndIndicators, and the class comment says "One test a job (J1..J15 of the design)". Those numbers point at a numbering scheme that a reader of the test file has no way to look up, and they go stale whenever a job is added, dropped or reordered. The numbers only add noise to test runner output and to failure reports. Each test should be named just by the behaviour it checks. The class comment should describe the tests without citing the numbered list. The tests themselves should stay exactly as they are.

Right now each test in JobTests has a numeric prefix from J01 to J15, followed by a descriptive name such as J09_EnemyClosesInAndBites or J15_PlayerStatsClampAndReport. The class comment explains the prefixes as "J1..J15 of the design". The descriptive part already says what each test checks. The prefix only links to an external numbered list, and nothing in the file defines that list.

The trouble is that the numbers are a second identity that has to be kept in step with something outside the code. If a job is added between two others, the tests either get renumbered, which churns every name, or they drift out of order. The numbers also make filtering by name and reading failure output harder than it needs to be. Since the descriptive suffix already works as a full name, I can simply drop the prefix.

Another option would be to keep a trace to the design by moving the number into an xUnit Trait or a comment on each test. That keeps the coupling the task wants gone, and it adds more to maintain. Another option would be to rename the tests more heavily. That would widen the change for no benefit. The existing suffixes are clear and unique, so I keep them word for word. I only strip "J" plus two digits and the underscore, and I trim the parenthetical from the class comment so it reads "One test a job, each through the start's scene and the frame loop."

There are a few edge cases to check. The names must stay unique once the prefixes are gone. They do: no two suffixes match. Ordering does not matter here. xUnit does not run tests in name order by default, and the assembly already sets DisableTestParallelization, so nothing depends on the alphabetical order the prefixes used to give. Some names still contain words that look like identifiers, such as JumpRisesOnceUntilJumpCdHasPassed and EatingSingleFoodAddsItAndCompletesMissionOne. That is fine, because they describe behaviour and are not cross-references.

Nothing in this file calls these methods. The task names no other code file to change along with this one. Still, anything outside the code that filters on the old names probably needs a look and an update. That could be CI filters, run settings, or documentation that quotes J-numbers. The shared helpers, Start, Move, Stat, Played, MeetWolf and Wolf, stay untouched, and so do all test bodies, so behaviour is identical.

No new test is needed. The check is that the suite still builds, that the runner discovers the same fifteen tests under their new names, and that each one still passes as it did before the rename.